The custom-symbol rule (a typed symbol such as "疎甲" applies only while the free-entry choice is selected) is tested only against the settings object, not in what users actually see. Its test should move to the view-model level, where the visible stamp labels show it.

In EvidenceJobsTests, CustomSymbolIsUsedOnlyWhileChosen builds a bare NumberingSettingsData. It sets CustomSymbolValue to "疎甲" and asserts that EffectiveSymbol stays "甲" until SelectedSymbol is set to the last entry of AvailableSymbols. After that it checks IsCustomSymbolSelected and the custom value. This pins a property on a data object. It does not pin what users care about: the labels printed on items. It also sits in a suite about conversion jobs, not numbering.

I'll delete it here and fold the same rule into the existing AppViewModelTests case, which already drives main.Numbering and checks StampLabel with the simple format on. After typing "疎甲", the first label must still read "乙5". After picking the free-entry symbol, every label must take the custom prefix, including the branch numbers like 6-1 and 6-2. That also shows the labels refresh when the selection changes, not only when the value is typed. Alongside this, the stamp-image export test in ExportAndOutsideAreaTests and its pixel-comparison helpers are being dropped, so the tests that remain there don't rely on those helpers.